The cine conversion code in the PelvoNo.Media namespace has fallen out of step with the rest of the media and logging code. It still calls the old DICOM-to-AVI and DICOM-to-Accord-video entry points. It reads a crop setting under an old name from the worker's settings bundle. It also passes a log-category argument that the error logger no longer accepts. As a result the library does not build against the current code. The file needs to use the current conversion methods, settings fields and logging signature, with conversion and error reporting behaving as before.

This file sits on top of the conversion primitives. The WebM path builds a GUID-named temp AVI under the temp folder, converts the DICOM into it, and returns the AVI result unchanged if that step fails. The async-threaded Accord wrapper and the background worker's OnConvertCineDoWork both delegate to a single Accord/FFmpeg encode routine. The completion handlers log through Logging.Log.Error whenever the worker was cancelled, returned an error string, or produced nothing usable. Every one of those log calls passes a fourth argument, LogEntities.eType.Other.

The neighbouring files show that the surrounding API has moved. The threaded AVI code now calls CreateAVIFromDicomFile directly. The logging elsewhere has settled on Logging.Log.Error with a level, a message and a second message, plus an optional exception, and none of those calls carries a category. The ConversionArgs bundle exposes IsCropEnabled and has no field named Crop. So my calls to ConvertDICOMToAVI and ConvertDICOMToVideoAccord, my read of bgcao.Crop, and every eType argument probably no longer resolve. The file has to follow the renamed members.

I could add shims with the old names that forward to the new methods, or an overload of Log.Error that accepts and ignores a category. That would keep this file untouched, but it would preserve a category concept the logger has dropped and leave two names for each conversion routine. I would rather point the callers at CreateAVIFromDicomFile and EncodeFFMpegFromDicomFile and drop the category argument, so there is only one way to call each thing.

The argument lists have to carry over in the same order, because the meaning lies in position and not in name. The WebM step passes the DICOM file, the temp AVI path, bAnonymous, bFlipRotate and bCrop. The threaded wrapper passes a literal false in the crop slot, followed by the codec and the megabit target. The worker maps IsFallbackEnabled, IsHighQuality and now IsCropEnabled into the first three flag slots. I still need to check that EncodeFFMpegFromDicomFile has the same parameter order as the old routine: two bools sitting side by side would compile even if they were swapped. Dropping the category argument leaves the level (LogLevel.Error) and both message strings in place, so the text that operators see stays the same. I also want to see whether the catch blocks below these handlers log with the category too. They are not part of these hunks, but anything still using the old four-argument form would break the build the same way.

Other parts of the project have to agree with this. The ConversionArgs class and the two conversion methods are defined elsewhere, and any other caller of the old names or of the category overload will need the same treatment. Once this compiles, a project-wide search for LogEntities.eType and for the old method names should confirm that nothing else is left behind.

For tests, the build itself is the first check. Beyond that, I would test that a failing AVI step returns its ConvertCineRet unchanged and never starts the WebM step. I would test that the background worker passes IsCropEnabled into the crop parameter, using a settings object where crop differs from the other flags. I would also test that a cancelled or empty worker result still produces an Error-level log entry with the expected message text.